The transcript code refers to the two sides of a conversation as Direction.Inbound and Direction.Outbound. These should be renamed to Incoming and Outgoing everywhere, and the direction-settling logic and its comments should use the new names. Behaviour must not change.

In TranscriptStore, when a source result arrives for one direction, the code works out the opposite direction with a ternary over the Direction enum. It then builds the (Direction, "source") key and settles that direction's open source line if at least TurnGap has passed since it last concluded. The enum members are being renamed from Inbound/Outbound to Incoming/Outgoing. So this ternary and the worked-example comment (text at 10.0 s on one side settling the other side's line that last concluded at 9.0 s) have to use the new names, or the file will not compile.

This is a pure rename with no logic change. The comparison still uses >=, is still gated on isSource, and the stamp is still taken after both checks. The enum itself and any other code that uses the old members probably also need updating and still need a look. Any serialized or persisted direction names also need checking. Existing tests for cross-direction settling should pass unchanged once their references are renamed.